A sorter reversal is supposed to be one all-or-nothing transaction, but the live reversal state leaves writing the moved entity row and the swapped pose row to its caller, and it has no way to undo what it wrote. The shared transaction runner can therefore neither perform the whole reversal in a fixed order nor put the world back when a later step fails. That can leave a sorter half reversed. I want the live state to carry the full reversal, including the pose step, and to restore the before state on failure. It should report honestly whether the restore worked.

Right now LiveReversal builds the swapped sorter, pose, animation and derived state, but its header says it never writes the entity or the pose. Those writes must come from someone else before ApplyCargoPolicy, because that step only succeeds once the targets equal newTargets and the pose already equals newPose. The derived records' Apply also documents the old order: it expects the entity and pose pools to still describe the before world, with the owner written afterwards. The runner now drives the sequence MatchesBefore, ApplyTargets, ApplyPose, ApplyCargoPolicy, MatchesAfter, and calls TryRestore on failure. So the state itself has to own the pose step and the undo.

In ApplyPose I check canWrite and OwnsPools and throw InvalidOperationException if either fails. I then write Entity = after and Pose = newPose, and only then call derived.Apply. That reverses the old ordering, so the derived Apply comment has to change too. It now expects the entity and pose rows in their after form, while PowerSystem and the PlanetPhysics colliders still describe the before world. I could have kept the caller writing the pose. But the shared runner doesn't know these pools and couldn't undo those writes, so rollback would stay split across two places.

TryRestore undoes writes newest first. It restores animation and cargo only if cargoAttempted, then the pick and insert fields and careNeeds, then the entity and pose rows. Derived restore comes last because it needs those rows back. If OwnsPools fails it writes nothing and returns false. Otherwise its answer is the derived restore result combined with a fresh MatchesBefore, so a restore that looked fine but left a difference is not reported as success. Tests should pin down the exact call order, and that a throw in ApplyPose gives RolledBack with the original exception. They should also check that the connection cells return to the original layout and that TryRestore was called.